The roll-call team listing fails when the view has no rows. When a row's lane is below the restricted-zone start, the lane after it is handled with the wrong member count. Empty input should produce nothing, and skipped lanes should not corrupt the next lane's grouping.

Right now, before counting players per lane, I read `LaneCnt` straight from `UpView[0]`. An empty view throws there, so I guard it with `UpView.Count > 0` and fall back to 0. Inside the per-row loop, rows whose lane is below `LaneSeigenKuiki_Start` just `continue`. That skip leaves `PointCount` at whatever the previous lane set, and `PointCount` is the number of members sharing a lane. The logic that decides when a lane's last member row is reached then works from a stale count for whatever row comes next.

I could move the early rows out of the view up front, but that would change how the rest of the loop sees `UpView`. Instead, on the skip path I step `i` forward and recount the next row's lane. I do this by setting `RowFilter` to that lane, reading `Count`, then clearing the filter, the same way lanes are counted elsewhere. The recount is guarded with `i < UpView.Count` so the last row is safe. I still need to check how the loop itself advances `i`, because together with my manual increment that could skip a row. A test should cover an empty view, and a view mixing lanes below and above the start with several members per lane, checking the per-lane grouping.